A communication task that is waiting for an uploaded memory-stream file or for an error can end twice. The timeout and a late reply or error can each report the task as finished, and a reply that arrives after the timeout still sets a result and raises completion again. Each task should finish exactly once. Whichever of timeout, error or file arrives first decides the outcome, and anything that arrives later is ignored. Otherwise the transfer queue sees duplicate or conflicting completions.

Today HandleResponse and the second error handler in this task call StopTimeOutTimer and then always raise a Failed finish. The transfer-object handler does the same when it receives an ITransferMemoryStreamFile: it stops the timer, stores the whole event args in Result and raises completion. StopTimeOutTimer returns nothing, so the task cannot tell whether the timeout already fired and ended it. The timer callback runs on a pool thread, so a reply racing the timeout can finish the task a second time. I am making StopTimeOutTimer in the base class return a bool. It takes the timer with an Interlocked.Exchange, so only one caller wins. The timer callback itself goes through StopTimeOutTimer before it calls OnTimeOut. Here I raise the finish only when StopTimeOutTimer returns true. Adding a separate "finished" flag would duplicate state that the timer field already holds.

Other kinds of transfer object must still be ignored without touching the timer. That is why the type check comes before StopTimeOutTimer, and evaluation short-circuits when the cast gives null. An error with empty text also has to stay a no-op. One edge case: if the timer was never started, StopTimeOutTimer returns false and the task would never finish. I need to check that every path arms the timeout before replies can arrive. A test should cover three cases. A file arriving after the timeout produces a single finish and leaves Result unset. An error after the timeout raises nothing. A file that arrives first yields exactly one success.